The scheduled BitLocker suspend window is computed from today's date at the configured start and end times. When a window crosses midnight, the shifting has to happen afterwards, and each caller does it itself. Two callers currently carry the same copied adjustment, with small differences, and any new caller that forgets it gets a wrong window. The scheduled-time lookup should return a window that is already correct, so every consumer sees the same start and end and overnight schedules behave the same everywhere.

GetScheduledTime builds startTime and endTime on today's date from the configured hours and minutes, with seconds set to zero. Its comment says the caller must shift a past-midnight end itself. Two callers do this today. The scheduling path near the top and the shouldSuspend check both pull the day back for the start when the end is earlier than the start and now is before the end. They then move the end forward a day if it is still before the start. The first caller compares against DateTimeOffset.Now and the second against a local now. The logic is duplicated, and a third consumer could easily skip it.

I am moving that normalization into GetScheduledTime, right after both times are built, and comparing against the now the method already holds. The comment changes to describe the new contract: a window that crosses midnight ends the next day, or, while we are still before its end, it began the day before. I will delete the adjustment from both callers. I prefer this to a separate helper that callers must remember to call, because the whole point is that callers cannot forget it.

The edge cases need care. When start equals end, nothing shifts, since both comparisons are strict. At exactly now == endTime in the overnight case, the start is not pulled back, so the end moves to tomorrow and the window is treated as not yet begun. That matches the current behaviour. The DateTimeOffset conversion in the first caller's log line still needs a look to confirm the local times carry over the same way. Tests should pin down several cases: a same-day window; an overnight window evaluated before midnight, after midnight but before the end, and after the end; and equal start and end.